Several public and internal members of the property classes have no XML doc comments. Examples are the static parse methods and getChoices on the object and multi-select properties. IntelliSense and generated docs are therefore blank for them. Callers should be able to see what each one does, including when parse gives null.

In this file, ObjectProperty.parse and ObjectMultiSelectProperty.parse both hand the line to parseLine with a constructor lambda. They are meant to read back what ToString wrote. I expect parseLine gives null for a malformed line, but I still need to check that before I write it into the comment. ObjectMultiSelectProperty.getChoices returns the choices list. The constructor builds that list as the union of the given choices and the current values, so the chosen objects are always in it. That is worth saying in the comment.

I am only adding summaries, not changing any behaviour. I'll use the same short wording for every parse method across the property files so they read consistently. That includes the string, numeric, enum and choice variants. Nothing runtime changes, so there is nothing new for a test to check. The one thing to confirm is that the build still compiles cleanly with the documentation output turned on.